A player class's model shows up in the game scene without the look the player built at character creation. The customization screen saves a look for each class: gender, proportions, height, body, face, eyebrows, markings, hair and beard. None of it is applied when the class's model is spawned. Each class should wear its own saved look, and it should keep that look after a quick save and quick load. A class with no saved look should fall back to the male template's default appearance, with no errors logged. Scenes without avatar generation should behave as they do now.

Today CreateModel in PlayerClass instantiates the model prefab under the player and finds the controller, sockets, AvatarPrefabSettings, the UMADynamicAvatar and the default aim transform. It finds the UMADynamicAvatar but never builds anything onto it. The customizations saved per class type in SaveSystem.Session.playerStorage are never read in this file, so every class's model looks the same whatever the player chose.

The avatar machinery already exists. RuntimeAvatarGenerator builds slot lists from an AvatarRecipe, and AvatarGeneratorContext is a scene singleton that supplies the UMA generator. I am adding an overload on the generator that takes an existing UMADynamicAvatar plus a recipe, and I am giving the context a male and a female AvatarTemplate with GetAvatarTemplate(gender). With those in place, the work in PlayerClass is to turn the saved data into a recipe and hand it over at the end of CreateModel. I am gating this on AvatarGeneratorContext.GetInstance() being non-null, so scenes and tests that have no context keep today's behaviour. I considered building the look inside the customization UI or the class manager, but the model only exists once CreateModel runs, so this is the natural place.

To build the recipe, I look up the CustomizationSaveData for m_type and wrap it in a PlayerCustomization, or use a fresh default one when nothing is saved. The template comes from the saved gender, defaulting to Male. I copy the template's humanoid DNA value by value into the recipe's own DNA, so the template asset is never mutated. Only when a save exists do I overwrite breast size, weights, waist, nose, jaw, mouth and height. Without a save, the template's proportions stand, which is what "male template default" should mean.

The overlay fields are arrays on PlayerCustomization, and a default look probably leaves them null. I am adding a small FirstOverlay helper that returns the first element or null. A null face, eyebrow or markings overlay lets the template's own show through. The body type is different: the generator reads it without a null check, so I only assign it when look.bodyType is non-null and otherwise leave the recipe's default in place, so the template skin appears. Hair and beard each become an AvatarHair built from the slot, overlay, stubble slot and stubble overlay. The one remaining risk is an empty, non-null array, where FirstOverlay or the body type lookup would index past the end. I expect saved looks always to carry at least one entry, but that is worth confirming.

Outside this file, the test player prefab needs a UMADynamicAvatar so the generator has something to build on. The save/load path also has to keep the customizations dictionary across a quick save.

The tests should pin down several things. After finishing creation with a male Warrior and a female Mage, each model's race, slot list and height should match its saved look, including the hair colour, and the same should hold again after QuickSave and QuickLoad. A Ranger with no save should get the male race, the bare template slots, the template's height and the template skin overlay on the torso, with no warnings or errors logged. The fade helper should still hide the newly built renderer when the camera is close.